Several service methods carry needless ceremony. Variables are declared and then immediately overwritten, results are stored only to be returned, and a query runs through a no-op projection. The code should be simplified so it reads directly, with the same returned values and formats.

GetSystemDate builds a default DateTime, overwrites it with DateTime.Now, and formats it as "dddd, MMMM dd, yyyy". The first assignment is dead. ExamCategories assigns BCExams.GetCategorias().Select(c => c) to a local before passing it to EntityTranslatorService.Translate and calling ToList. The identity Select does nothing except wrap the sequence in another enumerable. I can return the formatted DateTime.Now directly, and pass GetCategorias() straight to Translate.

The date format string must stay exactly as it is, so callers see identical output. Dropping the Select means Translate gets the original enumerable rather than a wrapper. It should still match IEnumerable<ExamCategory>, but I need to confirm the translator doesn't depend on the concrete type. I'm doing the same cleanup in the sibling implementation and in the other spots that have single-use locals and an unused ActivityId. A test should pin down the date string format and that ExamCategories returns the same translated list as before.